Several channel operations report success or act on data they never actually got. If the extra products upload does not go through, the flow carries on as if it had, and the user sees no error. If downloading the venue from the CRS fails, the code still builds venue data from an empty object and uploads it, which can overwrite the real venue. Failures like these should stop the operation and show a clear message. Also, every place that turns CRS byte payloads back into objects should accept only the known CRS types, the same way across channel management.

This file has a set of methods that fetch byte arrays from SdlCache.PMS2WEB and turn them back into objects with a plain BinaryFormatter: agents, products, specials, channel venue specials, room type facilities and the venue itself. None of them set a binder, so the stream alone decides which types get resolved. The sibling files in channel management are being moved to a formatter that carries CrsTypesBinder, so these calls should do the same. Each expected cast target (List<SdlAgent>, SdlProduct[], SdlSpecial[], SdlChannelVenueSpecial[], List<SdlRoomType.RoomTypeFacility>, SdlVenue) has to resolve through that binder. I still need to check that the binder allows every one of them, including the nested RoomTypeFacility type. Otherwise these reads start throwing where they used to work.

The venue update path has a real logic gap. VC starts as a new, empty SdlVenue and is only filled if DownloadVenue returns true. The code then builds bNewVenueData and calls UploadVenueInfoNew whether or not the download worked. So a failed download can push a venue built on empty defaults to the CRS and still mark the venue CRS-active through VI.UpdateCRSActive(true). I'll keep the download result in a local, VenueDownloaded, and make the upload depend on it. Then a failed download falls through to the same branch that handles a failed upload. I could return early right after the download instead, but gating the upload keeps one exit path and reuses the existing failure handling. I should confirm that this else branch gives a sensible failure message for this case.

In the extra products flow, the branch after the upload switches on the outcome, but when the enclosing condition is false nothing is assigned to Result. The following "if (Result.Result)" then runs on whatever value Result already held, which may be a success. I'll add an else that sets Result to false with the message "Could not upload extra products, please try again !", so the later steps are skipped and the user sees why. The other files get similar fixes in the same spirit: the package categories failure now returns right away, and the rate upload activity is only logged when Uploaded is true.

Edge cases: a download that returns true with an empty or malformed byte array still reaches Deserialize. Those calls sit inside try blocks with exception handling, and the binder does not change that. The outer try is probably what catches binder rejections too, so a rejected type should surface as the existing error result rather than crash. I need to verify that for each method.

Tests should pin down three things. With a stubbed DownloadVenue returning false, UploadVenueInfoNew must never be called and the venue must not be marked CRS-active. When the extra products step fails, the result must be false with the new message, and none of the later steps may run. Round-tripping each listed payload type through the binder-equipped formatter must still produce the expected objects.